The game server client's singleton accessor and its session accessor have short, unclear names, and every popup, shop, forge and skill screen calls them in long chains. A reader cannot tell from a call site that one returns the shared client and the other the current user's session. We want both accessors to have plain, descriptive names that match how other singletons in the project are reached, such as `RefGoblinShopRefresh.GetInstance()`. Every caller should use the new names. Requests, session data, timing and results must behave exactly as they do now.

Today the message-box coroutine picks a request by `MsgBoxType`: sell, expand inventory, decompose, expand decompose slot, goblin shop refresh or slot opening, learn active skill, or reset passive skills. Each branch reaches the client through `GameServerClient.kxx()`. The skill branches also reach the session through `kxx().sws()` and then call `svf().qzo()` on it. `Spawn_ExpandDecomposeBtn` and `Spawn_GoblinShopRefresh` read the slot count and refresh count through the same chain. None of these names say what they return. A reader has to trace into the client to learn that `kxx()` is the shared instance and `sws()` is the `GameSession`. The return type of `GetUserData` in another file shows this, since it returns `A.GameSession` from `kxx().sws()`.

The need is readability. These two accessors are the entry point for almost every server call, so they show up all over the UI code. I plan to rename them to `GetInstance()` and `GetSession()`. `GetInstance()` already names the singleton convention on the ref-data tables, and `GetSession()` states the return type directly. I considered adding these as aliases and keeping `kxx()` and `sws()` around. That would leave two names for one thing, and new code would likely mix them. A straight rename gives one vocabulary, and the compiler will catch every call site I miss. I am keeping the scope tight. Other unclear members on the chain, such as `svf()`, `qzo()`, `tgy()`, `qvn()`, `kbv()` and `kzd()`, stay as they are. Renaming them would widen the change well beyond the two accessors, and each deserves its own look.

This has to be a pure rename. The new accessors must return the same objects the old ones did. Argument order and the `(byte)item_uid` casts stay untouched. The yields inside the switch stay the same, so `InputModule.LayerDown()` still runs after whichever branch executes. One call site uses the client as a coroutine host: the skill-learn button calls `StartCoroutine` on the client because its own object is hidden. That call must keep targeting the same MonoBehaviour. `ServerTime`, which the goblin shop reads through the accessor, is a property on the client and only changes its access path.

Beyond this popup file, I need to update the declarations on `GameServerClient` itself and every caller. That includes the skill-learn UI, the forge helper with `GetUserData` and the enchant and socket requests, and the decompose screen's revision check and slot count. It also includes the goblin shop's show, refresh, remaining-time and PvP league checks. Some call sites write `kxx ()` with a space before the parentheses, so a text search has to allow for that. After the search, I will let the build confirm that no old name is left.

For verification, the main thing a test should pin down is that behaviour does not change. `GetInstance()` should always return one shared client, and `GetSession()` should return the same session object that `GetUserData` hands out. Beyond that, each popup type should still issue its request with the same arguments. The expand-decompose cost should still be the slot count plus one, multiplied by the fee. The goblin refresh should still look up price data for the refresh count plus one.